The DSN cahier controls compare the declaration's version against several inconsistent identifiers: EnumVersionDSN.Version0, DSNVersion.Norme01, VersionDSN.V01S00 and VersionDSN.V01. These checks need to use one shared DSN version reference, so that first-phase behaviour is chosen consistently and the code builds against a single definition.

In this control, the first-phase branch is taken when rubrique.Dsn.VersionDSN equals EnumVersionDSN.Version0. In that branch the trigger is the gross amount S21.G00.51.005 (or the net 007), and the contract comes from the enclosing S21.G00.40 ancestor. Sibling controls make the same kind of test through DSNVersion.Norme01, VersionDSN.V01S00 or VersionDSN.V01. The real version type is VersionDSN_Cahier, which lives in AlteTra.CalculsDADSU.Main.DSN, so these comparisons should all point at it. For the initial norm that means PHASE1V1. I add the using directive and compare against VersionDSN_Cahier.PHASE1V1. I do not add a local alias because the other files need the same fix.

Some siblings use != or >, and the day-count checks use >=. I keep each operator as it is, so the ordering of the type's members matters and is worth checking. A test should confirm that a PHASE1V1 declaration still takes the gross/net branch and that later versions take the module-type path.